The cleanup in the extraction setup spells out System.Text.RegularExpressions in full on every use. That makes a long line harder to read than the rest of the file. It should read like the surrounding code, with no change to which files get deleted.

Right now the cleanup loop in fullDest calls System.Text.RegularExpressions.Regex.IsMatch and passes System.Text.RegularExpressions.RegexOptions.IgnoreCase. The namespace is written out inline because the file has no using for it. It removes page_N.pdf, flatten.state.json and compress.state.json and nothing else, and the comment above warns that the guards must stay ahead of these lines. I'll add a using for System.Text.RegularExpressions next to the other System usings and shorten the calls to Regex and RegexOptions. The pattern, the IgnoreCase flag, where the loop sits and the File.Delete calls all stay as they are. A test helper elsewhere has the same kind of fully qualified List, so I'm tidying that alongside.

One thing to check is whether a Regex or RegexOptions name anywhere else in this file or namespace would now become ambiguous. Probably nothing does, but the build will show it. This is a readability-only change, so the existing tests that cover cleanup of the destination folder should pass unchanged. No new test is needed.